The daily dungeon "retry floor" dialog builds its gem-priced button with a DialogBackground.ButtonInfo argument order that no longer matches the current constructors, so it breaks the build. It needs to compile again, still showing the gem icon and rerun price on the confirm button.

The retry dialog in DailyDungeonController has two buttons. The close button uses the label plus result string. The retry button passes the label, "DIALOG_BACKGROUND_YES", then InfoIconType.TYPE_GEM and the PriceTable.DailyDungeonRerun_Gem string. The ButtonInfo constructor that takes an icon type now expects a bool and an int between the result string and the icon. So the existing call no longer resolves. I'll pass true and 0 there. The exact meaning of those two parameters is unclear to me, so I still need to check the constructor to confirm they keep the button usable with default behaviour.

The same DialogBackground rework touches other callers. The guild OK button needs an explicit RESULT_YES. Colour lookups in the labyrinth use plain indices. Named arguments in the guild tower come out. Other ButtonInfo call sites probably need the same kind of review. A check should confirm that the retry button shows the gem price, returns the YES result, and that close still returns BACK.